The test helper that drives the add-in's UI and answers its dialogs cannot handle a dialog that opens another one. When an answer clicks a button on an open dialog, such as Test or OK in Settings, and that button shows a message box, the message box is never answered and the test hangs. That blocks tests of the Settings dialog and of anything that asks for a file. Answers should reach nested dialogs in the order they open, and each dialog should be answered once. Tests also need a simple way to answer open and save file dialogs with a path.

Right now `Run` starts one Windows Forms timer on the UI thread. Every 100 ms it picks the first visible, non-`HostWindow` form that is modal, or any such form while answers are still pending. It gives that form the next queued answer or dismisses it as unexpected, and `Run` disposes the timer when `work` ends. The trouble comes when an answer blocks. An answer that calls `PerformClick` on a button which shows a modal message box does not return until that box closes. Mono does not tick a timer again while its own Tick handler is still running, so nothing polls and the box sits there. Because the timer stopped ticking, the first-match search never came up again, but that same form stays open and visible while its nested dialog is up. Any later poll would find it again and answer it a second time.

I'll make each tick throw away its own timer and start a fresh one by calling `poll()` before it runs the answer. A blocked answer then still leaves a live timer running inside the nested message loop. A `finished` flag replaces the dispose in the `Finally`. The last timer still alive sees the flag, disposes itself and stops. A `handled` set keeps a form that is already being answered out of later picks. I switch from `FirstOrDefault` to `LastOrDefault` so the newest open form, probably the nested one, is picked first. I could have run the polling on a background thread, but touching forms from there means marshalling every call. Re-arming on the UI thread keeps the answers running where they already run.

For file dialogs I'm adding a shared helper. It puts the path into the empty drop-down combo box and clicks Open or Save. That fits the managed file dialog under Mono, though I should check it against the real dialog. An unexpected dialog that shows up inside a nested loop is still dismissed and reported after `work` returns.

The tests should open Settings and click Test twice, once against the fake server and once against an unreachable URL. They should check that two message boxes are answered in order and that the data source list is filled. Saving with OK should answer both message boxes too, and the test should check the "saved" text.